BuildCPForDrillCurve is supposed to hand the drill curve's critical points to the drilling simulator, but it writes into a `Simulator` member. The simulator that actually drills ahead and drives the WITS feed is the `Drill_Simulator` module, and its `InDrillCurve` is the array it reads. The curve loading should fill that array, so the simulator sees the loaded curve and stops at its final MD. The doc comment and inline comments should name the same target.

Today BuildCPForDrillCurve does the following for a curve with more than one station. It redimensions `Simulator.InDrillCurve` to 8 rows by Count+1 columns. It then fills the rows with MD, Inc, Azm, TVD, NS, EW, DLS and TFA, one column per station. The simulator module is `Drill_Simulator`, and it declares `InDrillCurve(,)` with exactly that row layout. Its `Clock_Tick` uses that array to stop once `MDout` reaches the last station's MD. So the points must end up in `Drill_Simulator.InDrillCurve`. The `Simulator` qualifier does not point at that array. Whether it compiles at all or resolves to some other member still needs a look, but either way the module that drills never sees the curve.

The fix is to qualify every reference with `Drill_Simulator`: the `ReDim`, the eight assignments, and the comments. I could drop the qualifier and rely on module members being in scope, but an unqualified `InDrillCurve` could collide with a local or form member. Keeping the module name explicit matches how the rest of the code reads. Nothing about the logic changes. With a single station, Count is 0 and the array is left as it was, yet the function still returns True. The `ReDim` still discards earlier contents, and the False returns for a missing curve or an exception stay as they are.

I should also search the project for other `Simulator.` references, such as the WITS sender or the start/stop buttons. Any that mean this module need the same rename.

A test should load a curve with several stations and check three things:
- `Drill_Simulator.InDrillCurve` has upper bounds 7 and Count.
- Row 0 holds the MDs in order.
- The clock stops at the last MD.

A one-station curve should leave the previous array untouched and still return True.